The UI tests that open the setup dialog, press Close, and then go on to drive the main window are unreliable. They consider the dialog closed as soon as it stops being visible, but the main window may not have finished its setup handling yet. The next steps then race with it. The tests should wait until the main window has fully finished with the setup dialog before they continue.

Right now the helper `waitClosed` polls `dialog.Visible` on the UI thread for up to 15 seconds and then asserts that the dialog is no longer visible. The problem is that visibility drops before `ShowDialog` returns in the main window. The code that runs after that call, where `TELNEREXForm` clears `iw_setup`, may therefore still be pending. In the second scenario the test clicks `btn_runOutput` right after closing setup, so it can act on a window whose setup state is only half finished.

I want to wait on the signal the main window itself sets, namely `form.iw_setup` becoming null. That marks the point where the `ShowDialog` call has returned and the form has finished its cleanup. I'll replace the helper with one that takes only the main form, polls `iw_setup != null` through `onUi` with the same 15-second limit, and then asserts that `iw_setup` is null. Both places that call it after `btn_close` need to be updated. This depends on `iw_setup` being reachable from the test assembly, which I still need to check. If the form never clears the field, the assert will fail rather than letting later steps flake.